The downloader code that fetches news, search results, filters and videos is hard to read because its local names mislead. The variable holding the request address is called as if it held the response body. The parsed XML document is named as if it were a serializer. The JSON filter handling makes a redundant one-letter copy of an item. Nearby code has a misspelled public property name and throwaway "tmp" variables. I want the names to say what the values are, so the request and parsing steps are easy to follow and safe to maintain. Behaviour must not change.

Every loader in this class follows the same pattern. It builds a request address with string.Format from an AppResources template, sometimes appends more query parts, creates an HttpClient with a 15 second timeout, calls GetStringAsync and parses the result. The news and search loaders parse it with XDocument.Load, and the filter and video loaders use JSON. The trouble is the names. The address is kept in a variable called receivedString, even though nothing has been received yet; the received text sits next to it as response or received. The XDocument is called xmlSerializer, even though no XmlSerializer is involved. A reader following the search loader, where the address grows through the keyfilter loop and the optional fulltext part, can easily misread which string is the outgoing URL and which is the payload.

The fix is to rename the address variable to url in all four loaders and the XDocument to document in the news and search loaders. Apart from the cast in the filter loader, nothing else in those methods changes. The format arguments, the filter numbering starting at 4, the blank-text check on Fulltext, the pageToken suffix for videos when first is false, the Descendants("Pages") and Descendants("Searchinfo").First() calls, and the paging fields all stay as they are. I am not extracting a shared helper for the repeated HttpClient setup, even though the duplication suggests one. That would change structure and error behaviour, and this pass is about naming only.

In the filter loader, the Object branch checks item.Type == JTokenType.Object and then casts item to JObject into a variable x, only to call x.Value<string>("label") and similar. I plan to call Value directly on item and drop the cast. This relies on the keyed Value<T> call resolving on item's declared type. I still need to confirm that type, which is probably JToken, before dropping the cast. The type check stays in place, so the same tokens reach this branch as before. The keys "label", "key", "subkey" and "zaehler" and their target types stay the same, as does the construction of FilterItem.

The same cleanup goes into the related files. The public property CurrenSearch becomes CurrentSearch, and the local currenSearch in the two link handlers becomes currentSearch. Because the property is public, anything that reads it elsewhere, including any XAML bindings, probably needs the same rename, so I must search the project for the old spelling before building. The tmp variables become results in the search results loader, and newsItems and videoItems in the news and video loaders on the start page. Those are purely local.

The edge cases are the ones where a careless rename could change behaviour. In the search loader the += appends must all target the renamed variable, or a filter or fulltext part would silently drop off the URL. In the video loader the pageToken append must land on the same variable that is passed to GetStringAsync. The failure paths stay untouched: a timeout still throws and the load still fails, and a missing Searchinfo still throws from First.

Since behaviour is meant to be identical, a test should pin the URL each loader builds for a given input. That means a search with several filters and fulltext, a search with blank fulltext, and a video request with and without first. It should also check that parsing a sample news XML, a search XML and a single-object filter JSON yields the same items and paging values as before.